The sweet-eating animation in the Sweets script keeps the pet's position in a local named skPos, even though the value comes from rm.akubi. The name no longer matches what it holds, so the arc toward the pet's mouth is harder to read and maintain. The local should get a clear name. Behaviour must not change.

In the Sweets script, the eating routine raises the widget depth to 20. It then reads rm.akubi.transform.position into a Vector2 called skPos. From that it builds three iTween path points. The first sits at the x midpoint between the sweet and the pet, at the pet's y plus 1.5 plus 2. The second sits 0.2 left of the pet, at its y plus 0.2 plus 2. The last is at the pet's x and its y plus 2, where the mouth is. The values are fine, but the name skPos does not say that it holds akubi's position. It is unclear what "sk" was meant to stand for. I'll rename it to akubiPos, which matches rm.akubi and the akubi naming used across RoomManager. This fits the similar clean-up going on elsewhere, where names like scaleTween2, SQLFile and u_metamorphosis_list are being made clearer.

This is a pure rename inside one method. The offsets, the Vector2 truncation of z, the 1-second easeOutQuad timing and the eatSweetsComplete callback all stay exactly as they are. I need to replace every use of the old name so that none is left behind, and the compiler will catch any I miss. The existing comment already gives the worked example: with the sweet at x 0 and the pet at (2, 1), the points are (1, 4.5), (1.8, 3.2) and (2, 3). A test should still get exactly those points afterwards.